The OK/Cancel button row at the bottom of dialogs looks different from one dialog to the next. Button sizes, bar heights and padding vary, and the simple base dialog builds its own row. All dialogs should share one consistent bottom button bar, so the app looks uniform and the bar is maintained in one place.

SimpleDialog builds its own bottom row today. It makes an OK button with okText, a "キャンセル" button at 100×30, and a right-to-left FlowLayoutPanel 44 high with 8,4 padding. It then wires AcceptButton and CancelButton by hand. DialogKit.AddButtons already does the same job but with other sizes (MinimumSize 90×28, bar height 42). MasterForm, NewEstimateDialog, ExcelPasteForm and the others each have their own variant as well. Since DialogKit.AddButtons is being reworked to build its bar through the shared PaneLayout.BottomButtons, the simplest step here is to call AddButtons(this) and set the returned button's Text to okText. I prefer that over calling BottomButtons directly, because AddButtons also sets the form's AcceptButton and CancelButton.

Order matters. Body is added before the bar, just as today, so the Fill/Bottom docking behaves as before. OkButton is assigned from the return value, and subclasses that touch OkButton probably still work, though they deserve a quick look. A test should pin down three things: OK shows okText, Enter and Esc map to OK and Cancel, and the bar sits at the bottom.